The score and unlock-screen tests build their own scenes from scratch: a bare "Player" object with a ScoreHandler, or loose ResultText, InputField and OpenerHandler objects. Because of this they never check how those components behave in the real game scenes, so a broken scene wiring would go unnoticed. The tests should run against the actual City and main menu scenes instead.

At the moment Scores() wraps Scenes.Salt and Scenes.Make in Host.Build to create a lone Player with a ScoreHandler, waits a frame, and hands back the component. The unlock-screen test does the same thing for ResultText, InputField and an OpenerHandler. Nothing checks that the real CityScene Player carries a ScoreHandler, or that the menu's opener panel finds its field and result text. My plan is to load "CityScene" and look up "Player". For the menu I load "MainMenuScene", take the opener from Canvas through FindChild("opener") because it starts out inactive, activate it, wait one frame so it can initialize, and then read its OpenerHandler. The other tests are moving to Load in the same way, so these two follow the same pattern.

Order is one edge case. The scene has to be loaded before PlayGamesPlatform.Activate and Social.localUser.Authenticate run, otherwise the load could reset or miss the activated platform. So the scores lookup comes first. The lookup of InputField and ResultText by name through GameObject.Find only works once the opener is active, which is one more reason to activate it and step a frame before that lookup. The assertions about saving and posting bests, coins, energy, and unlocking/checking/wiping do not change. They now pin down the real scenes.